Every DDPO version names the two Att07b relief types differently: Poq10/Poq16, X10/X20, Item10/Item20, SmallRelief/BigRelief, XBI/XDI and so on. That makes the serializers hard to read and compare. All versions should use one consistent pair of names for the 10 and 20 relief types.

In this V002 serializer the relief type picks a fixed 16-character amount. Poq10 writes 10 and Poq16 writes 20, through DecToDecNOverpunch with 14 digits and 2 decimals. Any other value throws before the header is written. The name Poq16 for the value that writes 20 is especially misleading, and it is unclear where it came from. Each other version has its own naming too, so I am settling on Relief10 and Relief20 in every Att07b.ReliefTypeEnum.

The logic here stays the same. Only the enum members it compares against change, so the written amounts and the throw for unknown types behave as before. The enum definitions in each version's classes need renaming. If they are XML-serialized, I need to check whether the member names feed the wire or XML values; if they do, the original values must be kept, probably through attributes. V007 casts the enum to int, so its underlying values must not shift. Tests should confirm that 10 and 20 still serialize identically and that unknown types still throw.